When the form is cleared, the district combo box ends up on the user's own district, but the district name label beside it still shows the first district's name. Clearing should leave the label matching the selected district, so users are not shown a mismatched name.

Right now ClearField sets qcbDistricts.SelectedIndex to 0 and immediately calls qcbDistricts_SelectionChangeCommitted(Nothing, Nothing) by hand. The comment there explains why: setting the index in code does not raise SelectionChangeCommitted. Only after that, and after resetting qtbNewFY, qcbRetirementBase and qcbMaximumEarnings, does it call SelectItemByString to select TELTANORClass.UserDiNo. So the label is refreshed for index 0, and then the selection moves to the user's district with nothing refreshing the label again. The fix is to select the user's district right after the index-0 reset and before the manual handler call. Adding a second handler call at the end would also work, but reordering keeps one refresh and fits the comment's intent.

I keep SelectedIndex = 0 first as a fallback. If UserDiNo is not in the list, the combo still has a defined selection. I'm not sure the -1 argument means "no match" here, so that case needs a check. A test should clear the control and confirm that the label names the user's district, and also that the fallback case is consistent.